The value-type wrappers, such as RedeemedGift, no longer compile against the current interop layer. Their property getters for Id, RewardsLength and WasWrapped call the native runtime invoke and pass the exception slot by ref, and the binding now expects that slot to be filled in by the callee. The same problem is in the other wrapper types (Gift, Gacha, the coupon and campaign responses). These getters must build again and behave exactly as before. Native exceptions should still surface as managed exceptions, and the results should be read as they are today.

Each getter in RedeemedGift follows the same pattern. It checks that the wrapper has a native pointer and zero-initialises an IntPtr called exc. It unboxes the struct so the native method receives a pointer to the struct data and not to the box header. It then calls IL2CPP.il2cpp_runtime_invoke with no arguments and exc as the exception slot, and passes exc to Il2CppException.RaiseExceptionIfNecessary before touching the result. Id converts the returned pointer with Il2CppStringToManaged. RewardsLength and WasWrapped unbox the boxed result and read an int or a bool from it. The only thing that breaks is how exc is passed: the call sites use ref, and the invoke binding probably declares that parameter as out now, so every call fails to compile.

The fix is to change ref to out at each call site and leave everything else alone. The callee now guarantees the slot is written, and out expresses that contract. I could argue for changing the binding back to ref, but the other wrappers are moving to out as well. Keeping one convention across all generated getters is cleaner than reverting the shared signature. I keep the existing initialisation of exc to default(IntPtr). With out it is redundant but harmless, and it keeps the getters in the same shape as their neighbours.

The ordering has to stay intact. The exception check must still run before the result is used, because on failure the returned pointer is meaningless. That matters most for RewardsLength and WasWrapped, which dereference the unboxed result. The unbox of this must also stay, because the receiver has to be the struct's data. A null native string from get_Id still becomes null. The same ref-to-out edit is needed in Gift, Gacha, RedeemCouponCodeSuccessResponse, GetCampaignInfoResponse and probably several other wrappers. Any other caller of il2cpp_runtime_invoke that still passes ref needs a look too.

A test should confirm that the project builds. For a RedeemedGift instance, each getter should return the native value: the Id string or null, the rewards count, and the wrapped flag. When the native getter throws, the call should raise an Il2CppException and not read the result pointer.